The paste command file carries a pile of using directives and aliases it no longer needs: an imaging namespace imported twice, once under an alias, a layout alias, and several project namespaces. They clutter the file and tie it to modules it does not use. Trim them without changing behaviour.

The header of the paste command imports Windows.UI.Xaml.Media.Imaging twice, once plainly and once under the alias png. It also pulls in the render, controls, controls_w8, nodes.helper, datautility and emulog namespaces, and declares a LayoutRoot alias for the nodes Layout type inside the namespace block. As far as I can tell, the PasteCommand body refers to none of them. The directives it does use, such as nodes, gesture, controller_engine, results, model, recognition_controller, Inking, Foundation and Xaml, stay. Dead imports like these hide the file's real dependencies and invite ambiguous-name clashes. They also keep the file coupled to UI and logging modules it never touches. Other files are getting the same kind of trim.

Removing a directive is only safe if no type in the file resolves through it. So before deleting anything I need to check every identifier in the class body, including anything that may have used the png or LayoutRoot aliases or a bitmap type from the imaging namespace. Extension methods matter too, because a namespace can be in use without any type name appearing. The check is that the project still compiles with no new unresolved names, and that paste and undo behave exactly as before.